The WeldaBex main form's file-open and filter-building code no longer builds against the current ControlPanelLib, StackLib and PodConst assemblies. The enums it uses have been renamed or cut down: panel types, devices-view modes, connect states, network transport types, and preset and snapshot serialisation types. A panel's file-loaded notification now takes a file type instead of a request type. Until the form speaks the libraries' current vocabulary, the application cannot load settings, factory, clone or diagnostics files. The fix must keep each file kind going to the right extension and filter.

The open-file routine, the two other entry points that check the view mode, the filter builder and the direct-load routine all compare against enum members that are no longer in the libraries. These include DevicesViewType.Tree, EWeldaBexConnectState.Offline and OnlineSendPWToDevice, and serialisation types Full, PDS and PC. They also include a long list of PanelTypes such as SysCopyWiz, Settings, SettingsBasic, NoPanel, DeviceSettings, MenuPanelDev*, DeviceManagement and DevicesMngmntCancel. panel.FileLoaded is still called with a FileRequestTypes value, but it now takes PodConst.PodConst.FileTypes. The other files touched alongside already use the new names: StackLib.NetworkTransportTypes.UDP, PanelTypes.None in place of COMMON and BriefcaseFactoryTest, and serialisation None in place of EmptyWithContents. So this form is one of the places left to move over.

For the view-mode guard I use DevicesViewType.DevicesView. For connect states, Offline becomes Virtual and OnlineSendPWToDevice becomes GoingRemote. These are the closest current meanings, and Offline is used in two places and OnlineSendPWToDevice in one, so the guards behave the same. The preset and snapshot serialisation choice keeps its shape. A user panel gets All and every other panel gets AllNotEmpty, and the reset after loading goes to None, which matches the sibling file.

The panel-type mapping needs the most care. In the filter builder, DeviceSettings and MenuPanelDevSettings collapse into User, which gets the Dse extension. DeviceConfig becomes OemConfig, MenuPanelDevHwPers becomes HardwarePersonality, and MenuPanelDevDiags becomes Diagnostics. The five clone-related cases become the single Clone case. The factory case has no direct counterpart, so it maps to None with the Dfa filter. Several startup-mode and panel-type tests in the open routine also have nothing left to name, so they become comparisons against PanelTypes.None. This leaves checks such as WeldaBexStartupMode != None && != None and chains of == None that are now redundant. The branches they guard now turn only on whether a type is None, so whether that still suits factory and system-copy paths needs a look rather than being assumed. The password check compares WeldaBexStartupMode < PanelTypes.Full. That depends on the enum's declared order, which I still need to confirm in the library.

FileLoaded now needs a file type, so I pass one that follows the request. FactoryLoad maps to FactorySettings, OpenClone maps to Clone, and anything else maps to File. The direct-load path always passed LoadToDevice, so it now passes File. The network-rebuild code registers a virtual net on cGetNetworks.MulticastPort, and its transport type becomes UDPMulticast. I prefer that to the plain UDP the discovery code uses, because this net is the multicast channel. I have to check that nothing looks this net up by TCPIP.

I do not add adapter layers or keep old names as aliases. The libraries are the source of truth, and a shim would hide later drift. Edge cases include two dialog entries: the Dse entry when the startup mode is None, and the Dfa entry when a virtual device is offline and the request is LoadToScreen. I also need to keep the ddn special case in PutDataInMethods, where a diagnostics file loaded onto an offline device still passes true.

Tests should use the small plug-in panel from the new test project. They should pin the extension and filter that BuildFileFilterString returns for User, OemConfig, HardwarePersonality, Diagnostics, Clone and None. They should check that FileLoaded gets FactorySettings, Clone or File for each request type. They should also check that the serialisation types are set to All or AllNotEmpty during a load and back to None afterwards.